Several Material toolkit styles set their background through a setter keyed to `FrameworkElement`'s background property, not `Control`'s. This affects the modal command bar, the top tab bar, tab bar items, bottom tab bars and navigation bar buttons. The styled controls are all `Control` types, and their templates bind to `Control.Background`. So these setters probably miss the property the controls actually render. The themed brushes (surface, secondary, tab bar backgrounds) may then not show up, or may not follow light/dark theme switches. Every one of these background setters should target the control background property.

Right now each of these styles builds its background setter with `Property = global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty`. The value comes from `ResolveResourceStatic` inside the XamlApply callback, and some setters also go through `ApplyThemeResourceUpdateValues` so the brush is looked up again on theme change. The target types in the surrounding styles are `TabBar`, `TabBarItem`, `AppBarButton` and `Button`, all of which are `Control` descendants. Other setters in the same styles already name their real owner, such as `ContentControl.ContentProperty` and `Control.HorizontalContentAlignmentProperty`.

The cause is the owner type in the setter. In the WinUI model, `Background` belongs to `Control` (and separately to `Panel` and `Border`), not to `FrameworkElement`. A setter keyed to a property other than the one the template reads through `TemplateBinding Background` will probably either fail to resolve or write to a property nobody observes. Either way, the resource keys like "MaterialSurfaceBrush", "MaterialTopTabBarBackground" and "MaterialSecondaryBrush" never reach the visual.

The fix I want is narrow. I only swap the property identifier to `global::Microsoft.UI.Xaml.Controls.Control.BackgroundProperty` and leave the rest of each setter alone. I could rework how the value is applied, or drop the XamlApply wrapper and assign the value directly. But the comments nearby explain that the `ApplyThemeResourceUpdateValues` wrapper is what keeps the brush live across theme changes. Removing or restructuring it would freeze the brush at the current theme. Keeping the chain intact and changing only the key means theme registration, resource keys, and the `allowStyledValues`/`canBeResourceOwner` arguments all behave exactly as before.

The same mistake repeats in more than this one place. The TabBar and TabBarItem styles, the NavigationBar overflow `AppBarButton` and ellipsis `Button` styles, and the `TabBarItem.Background` setter using "NavigationTabBarBackground" all need the identical edit. The XamlApply helper names differ between those places, but the edit itself is the same. After that I'd search the project for any remaining `FrameworkElement.BackgroundProperty` in setters so none are left half-fixed. The comment in the modal style pairs the background key with a foreground key two setters down. I need to check that the foreground setter already points at `Control.ForegroundProperty` so the pair stays consistent.

A test should apply each affected style to an instance of its target control and assert that `Control.Background` equals the brush resolved from the expected key. It should then switch the requested theme and assert that the background updates to the other theme's brush. That second check is what proves the theme-update registration still holds after the property change.